The cricket evolution code after a fight is harder to read than it needs to be. It builds a throwaway cricket object only to overwrite it right away. It picks the working cricket with a long if/else, and it keeps one-use temporaries for the part offset and the item key. Type names are written out in full in some places and not in others. I'd like this stretch tidied so the flow is easy to follow, without changing what happens in game. The choice of which cricket is evolved and removed, the form picked and the record fields carried over must all behave exactly as before.

Right now, when a cricket qualifies for evolution, the code first creates `new Cricket()` and assigns it to `current`. Then it overwrites `current` with `newCricket` if the earlier level-up already replaced the cricket, or with `cricket` if not. The comment above it admits the fresh instance is always thrown away. So it is a pointless allocation and a misleading line. A null-coalescing expression, `newCricket ?? cricket`, says the same thing in one line and keeps the existing comment about why the replacement takes priority. The two cases stay the same. If a level-up happened, evolution works from and removes the new cricket. Otherwise it works from the original. Wins are still read from the original cricket, as the following comment describes.

The other edits are the same kind of small cleanup. The `offset` local in the repeating part-id block is used only once, as the switch subject, so I can switch on `(partId - 81) % 3` directly. The case arms and grade thresholds do not change. In both evolution branches, `currentKey` is only passed to `RemoveInventoryItem`, so I inline `current.GetItemKey()`. The arguments stay in the same order, and the `AddInventoryItem` call afterwards is untouched. I considered pulling those two branches' shared copy-and-swap sequence into a helper. I'd rather keep this change local and obviously behaviour-neutral, so I'm not doing that here.

Some of these cleanups need a check before I trust them. Shortening `System.Random` to `Random` only works if no other `Random` type is brought in by the file's using directives. With one, the name would be ambiguous or would quietly bind to the wrong type, so I need to look at the usings. Likewise, `Config.CricketParts` becomes `CricketParts`, which needs the `Config` namespace imported and no other `CricketParts` in scope. If that import is missing, I have to add it. Dropping the `(short)` cast on the literal `0` in `CreateCricket` relies on the constant converting to `short` implicitly. That is fine for a single signature, but I should confirm there is no overload taking an `int` there that would now win resolution.

Edge cases worth keeping in mind: `newCricket` is null when no level-up occurred. The `Evolution2` path below grade 8 and the grade below 7 path each assign `newCricket` again after evolving. Neither depends on the removed temporaries. The random form selection is built the same way, so its distribution should not change.

A test should pin down the observable behaviour. Take a cricket with at least `Evolution2` wins below grade 8, with and without a prior level-up. After the fight, the inventory should hold exactly the new form and no longer hold whichever cricket was `current`. The copied age, best-enemy colour, losses, modification state and wins should match the source. For the repeating part ids, a test per offset should show that offset 0 never moves, offset 1 moves only above grade 3, and offset 2 moves only above grade 4.